When the library runs under Mono, certificates fetched from the LDAP directory cannot be built. Mono's DirectorySearcher returns binary attributes such as usercertificate;binary as text, not as bytes. This breaks the certificate lookups and the raw-bytes lookup. Reading a certificate from the directory should return its real bytes under Mono as well.

Three places in this file loop over the values of a search result's property, for example retCertif[propName], and cast each value to byte[]. Two of them then pass the bytes to new X509Certificate2. The other returns the bytes as they are. On .NET the searcher gives byte arrays for binary attributes. Mono's DirectorySearcher gives them as strings, so the cast fails or the bytes are wrong. Guessing an encoding to turn that string back into bytes would be fragile. Instead I read the attribute again with Mono's own LDAP client, Novell.Directory.Ldap, which returns the true octets. I will put that in a small helper that takes sr.Path and the attribute name, because all three call sites need the same thing.

I keep the foreach and the return from its first pass, so the helper runs only when the property has at least one value. The helper reads the attribute's single byte value. If an entry holds several certificates, it probably returns only the first, which matches what the code does now. This costs one extra LDAP read per lookup, which is acceptable. Tests against a real slapd test PKI should check that a certificate stored in the directory comes back with the right thumbprint, and that files encrypted to it can be decrypted with the matching key.